When saving an invoice fails partway, for example because the NF-e number is left blank, the database is left half-written. The items of the existing invoice 1 can end up changed even though no new invoice is saved. A failed save should show the command error and leave invoices, items and installments exactly as they were.

The invoice form's save probably runs several separate commands: the invoice header, its items and its installments. If the header insert fails, for instance when the NF-e field is empty, the item or installment writes may still go through. They may also already have run before the failure. Those writes seem to land on rows of invoice 1 and alter its quantities. Only the error message reaches the user, and the data is already inconsistent. I would rather make the whole save all-or-nothing, in a transaction that rolls back on any error, than add a check for empty NF-e alone. A blank NF-e is just one way the insert can fail.

I still need to check how the save path reports errors, so that the message still begins with "Erro ao executar o comando:". I also need to confirm that nothing is committed before that error. The existing test already covers a save without a customer and a save without items. I would extend it to add an item, clear txtNFe and save. It should then assert that error message, one row in faturas, a quantity of 100 on invoice 1's item, and 3 installments. Checking the quantity instead of only counting rows catches an item that was modified in place.